The game code is full of bare magic numbers that silently encode screen and world geometry and game rules. Examples are key codes 0x04 and 0x08, the 320-unit screen width, the 640×400 screen, five lives for a single player, the PC timer rate and the target height. This makes the code hard to read and fragile when any of these values change. Replace them with named, shared definitions, with no change in behaviour.

In this file the scroll loop compares `key` against the raw values 0x04 and 0x08, with comments explaining they mean '<' and '>'. It also caps `row` at `Misc.MAX_X - 320`, where 320 is the width of a screen in world units. The single-player `Playerplane` is built with a literal 5 for lives. I'm swapping these for `KeyDefinition.KEY_PLANEUP`, `KeyDefinition.KEY_BOMB`, `InitSDL.units_per_screen_width` and `SopDefs.singleplayermaxlives`. Those names already carry the meaning and keep the numbers in one place.

The same cleanup runs through the rendering code (640/400 become `InitSDL.screen_width`/`screen_height`), the sound code (`InitTimer.clockTickRate`) and target placement (`TARGET_HEIGHT`). Whatever the constants hold has to equal the old literals, or the scroll bounds, lives and key handling will drift. I still need to check that `KEY_PLANEUP` and `KEY_BOMB` really equal 0x04 and 0x08, and that `units_per_screen_width` equals 320, since the scroll cap depends on it. A quick test should confirm that the scroll stops at 0 and at `MAX_X` minus the screen width, and that a new single-player game starts with five lives.